Closing the Video Settings dialog with the window's close box keeps whatever was edited, for example a new maximum recording time. It should discard those edits and restore the stored values, just as Cancel does. Separately, restoring stored values fails when no video or audio codecs are installed at all, because the code tries to select an entry in an empty list.

Right now RestoreStoredValues runs on the Cancel path, so Cancel resets updnMaxRecordingTime and the codec combo boxes to the values kept at the last OK. The close box skips that path. The controls keep the edited values, and the next time the dialog opens they are still there and can later be taken as real. I want to catch every way the dialog can close, so I'll handle FormClosing and restore whenever DialogResult is not OK. That covers the close box and Alt+F4 too, which wiring up another button would not. A Cancel close runs the restore a second time, which does no harm. The handler also has to be hooked up in the designer's InitializeComponent.

The codec restore has a gap. When the stored name is empty, it sets SelectedIndex = 0 with no check. The else branch already guards against an empty list. With no codecs installed, setting index 0 on an empty combo box throws. I'll add the same Items.Count check to the empty-name branch for both the video and audio lists, so both lists just stay empty.

Tests should cover two things. First, editing the max recording time and then calling dialog.Close() leaves MaxRecordingSeconds at its earlier value. Second, a dialog built with no codecs installed opens without throwing and leaves both lists empty.